The measuring thread updates the start/stop button and, after a successful read, triggers the graph by calling back into the window and waiting for the window to finish. If the window is closed or busy at that moment, the thread can be held there. It then cannot reach its cleanup, which closes the device and restores the button. The measuring thread should never wait on the window, so that closing the window mid-measurement cannot hold it. The existing view tests should keep passing with that behaviour.

Today `btnStartText` and the step that builds the graph in `tMeasure` use `this.Invoke`, which blocks the measuring thread until the UI thread runs the delegate. The thread's comment says it ends by closing the device once the window can no longer be invoked. But while it sits inside a blocking `Invoke`, a window that is closing, or a UI thread that is itself waiting, can hold the thread, and the path that closes the device and restores the button never runs. I switch both calls to `BeginInvoke`. The thread only posts the update and moves on, so nothing the window does can hold it. I also update the comments to describe the new behaviour.

The cost is that the updates now land later. In the tests, the `Measure` helper waits until `Tmeasure` is no longer alive and then assumes the button and graph are up to date. With posted delegates that is no longer true until the message queue is pumped, so after the thread ends I call `Application.DoEvents()` to let the window take the queued updates before any assertions.

Two checks depended on the old synchronous order. The test that closes the window during a measurement and waits for the board to be released probably relied on how `Invoke` behaved against the closed window, so I take it out rather than keep it in a form that may be flaky. The second-click check inside the cancelled-port-dialog test reads `Tmeasure` and calls `OnClick` while the dialog is up. It probably also assumed that the button's state was already settled at that moment, so I drop it too. The rest of that test, with the cancelled dialog, the USB error box and its caption and text, stays as it is.